The enemy spawn code in HexGrid and EnemySpawner is hard to read. A sign picker is called `arr`, the spawn point is called `path` even though no path is involved, and the spawner's new instance is called `temp` and goes through a redundant cast. One cell placement also copies a Vector3 field by field. I want these cleaned up so that the spawn logic reads clearly, with no change to how or where enemies appear.

In the spawn block, `arr` holds {-1, 1} and is sampled to pick a sign for each axis. The result is scaled by 900 and by a random factor from 1.0 to 1.3 to build a Vector3 that is then passed to `spawner.spawnEnemy` once per collector level, plus one extra time. Calling that vector `path` suggests waypoints, but it is only a spawn point, so I'm renaming it `spawnPosition` and the array `signs`. The calls, their count, and the random ranges all stay exactly as they are. The same goes for the next-spawn delay from `UnityEngine.Random.Range(.2f, 1.8f)`. In the grid layout, `new Vector3(position.x, position.y, position.z)` is just a copy of a value type, so assigning `position` directly does the same thing.

The renames touch only local variables, and `spawnEnemy`'s signature stays the same, so no callers need updating. In EnemySpawner, `temp` becomes `spawnedEnemy`. The explicit `(GameObject)` cast goes because the generic `Object.Instantiate` overload already returns the passed type. That is probably fine for the Unity version the project targets, but I'll confirm it compiles there. I'm deliberately not restructuring the spawn loop or collapsing the extra call into the loop bound. That could be clearer, but it risks an off-by-one in the enemy count, and this pass is meant to change names only. A test, or a quick play check, should confirm the count is still collectorLevel plus one and that positions stay within 900 to 1170 on each axis, with independent signs.